The player controller script and the ant, queen and insect brain scripts are full of misspelled or cryptic private names. There are fields like `relaseisokay`, `detetctDistans` and `tarsrot`, methods like `upadteProgressUi` and `doupadte`, and locals such as `tdf`, `rdirec`, `safs` and `rds`. This makes the terrain-tilting, attack-cooldown and grub-assignment code hard to read and hard to search. We want these internal names spelled correctly and made descriptive, and the comments that mention them updated to match. The game must behave exactly as it does now, and public entry points wired from the UI must keep their current names.

What I'm fixing is readability, not behaviour. In `FirstPersonExample`, `relaseisokay` is the gate that stops `releaseManidbula` from firing again until `stopani` resets it one second after an attack. `detetctDistans` marks that a nearby ant has been detected, so the follow buttons and the status panel get hidden once that ant is 14 or more units away. `upadteProgressUi` drives the enemy health/protein panel every `Update`. `doupadte` slerps the body onto the terrain normal when `tarsrot` is set. The ground-alignment block uses `tdf` for the chosen normal and `rdirec` for a ray direction that is always `Vector3.down`. `getAntforGrub` loops with `safs` and `rds` to pick a random idle nurse. None of these names says what the thing is, and several look like typos of the words they stand for.

So I'll give each one a name that states its role. The gate becomes `releaseisokay`. The detection flag becomes `detectDistance`. The UI refresh becomes `updateProgressUi`. The terrain slerp becomes `doTerrainOrientationUpdate`, and its switch becomes `orientToTerrain`. The normal becomes `groundNormal`. The loop variables become `searching` and `index`. I'll drop `rdirec` and pass `Vector3.down` straight into the `Ray`, because a local that never changes only hides that the probe always points straight down. The 3.5-unit offset, the 2.3-unit reach, the "roof" tag check and the tilt-then-yaw order stay exactly as they are. The `else` branch that calls `GetTerrainNormal()` again also stays as it is, so the result is identical.

The same misspelled `doupadte` exists in `AntBrain`, `InnerAntBrain`, `QueenBrain` and `Insectbehavoru`. Renaming it in only one place would leave the project inconsistent, so each gets the same new name. The comments that explain why `navagent.updateRotation` is off also name that method, and they have to be updated along with it. While I'm in those files I'll fix their own typos too, such as `roateWinkel`, `tartgameobject`, `selctRandomDest`, `distanspla` and `falg`. In the queen brain I'll name the two quaternions as heading and slope rotations, in the inner brain I'll rename only the heading one, and in both I'll keep the multiplication order (slope times heading).

The alternative I'm rejecting is a sweeping rename that also covers public methods like `clicktoUNFolliw` and `releaseManidbula`. Those are probably bound to UI buttons by name in the scenes, and renaming them in code would silently break the bindings. So I'm limiting this to private fields, private methods and locals. The serialized-field question is simpler: the renamed fields are private and carry no serialization attribute, so the inspector shouldn't lose any data. I still want to double-check `selectRandomDest`'s visibility before trusting that reasoning.

There are string-based call sites to watch. `Invoke("stopani", 1f)` keeps working because `stopani` isn't renamed. But any `Invoke`, `SendMessage` or animation event that names `doupadte` or `upadteProgressUi` would break without a compiler error. I still need to search the scenes, prefabs and animation clips for those strings before I'm confident. In `getAntforGrub`, `rds` started at 1 and was always overwritten inside the loop before use, so starting `index` at 1 changes nothing. The early `System.Array.Exists` check still guards against the loop spinning forever when no nurse is in mode 1.

For verification, the project must compile with no remaining references to the old names, and a text search should find none in assets either. Behaviour to pin down: an attack plays once and can't repeat until one second later. A detected ant's follow buttons and status panel disappear at 14 units. The enemy panel still shows and hides at 18 units. Walking onto a "roof" object keeps the player level. A grub request still assigns a nurse in mode 1 and switches it to mode 11.